The battle HUD cards (the sack reveal card and the treasurer announcement plate) take their sizes from constants that belong to unrelated elements, such as the wave clock height, a bar height and the hint font size. They only match by coincidence, so retuning the wave clock or hint text would quietly resize these cards too. Each card should own its measurements, and the cards should look exactly as they do now.

Right now the sack card passes WaveClockHeight as its reveal height to AddReveal. The treasurer plate uses BarHeight for the text's left offset and again in the card width (BarHeight plus measured text plus 22). Its shrink floor for the font is HintFont. None of these names has anything to do with the cards. They were probably picked because their values matched, which ties the cards' geometry to the wave clock, some bar and the hint typography. The same pattern turns up elsewhere: LootFlightSeconds is used as a scale floor, ResultRowsTail as a row height and MarkTilesHeight as an x offset. So this is a sweep, not a one-off.

I'm writing the values the cards depend on today as plain literals at the call sites: 34 for the sack reveal, 62 for the plate's text offset and width term, and 15 for the font floor. I'm not adding more named constants. These numbers are local layout choices that the nearby comments already explain in numbers, and a shared name is exactly what caused the coupling. The text offset and the width term must stay the same value, or the plate's right padding drifts. The shrink comment still says "never below HintFont" and needs rewording to the literal floor.

Before doing this I need to confirm that WaveClockHeight, BarHeight and HintFont really evaluate to 34, 62 and 15, because the goal is no visible change. A test should pin the resulting sizes: a treasurer card width of 62 plus the measured text plus 22, with height 54. It should also check that a long caption shrinks no lower than 15 and that the sack reveal still uses 34.